The first value that `GetDwgNo` returns is the drawing number, but in the exporters it is stored in a variable named `revMark`. That reads like a revision mark and misleads anyone working on how the bracketed "G [...]" assembly mark is built for arbitrary details. The name should say what the value is, and behaviour must stay the same.

In this exporter a local `revMark` starts as an empty string. It is filled by `docInfo.GetDwgNo(out revMark, out bomName)` inside the branch that runs when document info is available. It is then used only in the `kArbitrary` case, where it builds `assemblyNumber = "G [" + revMark + "]"`. The sibling exporter already documents that this first out value is the drawing number and that it stays empty when there is no document info. So the name is simply wrong. Nothing in these lines deals with revisions.

I'm going with a plain rename to `drawingNumber` in both exporters so they stay consistent. I'm not adding any new logic. The empty default and the "G []" result when no info exists stay the same. Other files probably use the same pattern and need the same rename. Because the change is purely cosmetic, the only check is that the arbitrary-detail assembly number is still "G [" plus the drawing number plus "]".